The end-to-end UI test walks through several object pages, but it skips the Binary Input and Binary Value pages. Those screens should get the same coverage as the others: select a row, check what it shows, and for Binary Value write a priority and check the result.

Right now the test goes from the Binary Output grid, where it edits row 0 and asserts Initialize becomes "active", straight to the Network Variable page. Nothing drives the Binary Input or Binary Value sub-forms. A regression in how those grids load or how the Binary Value write dialog applies a priority would go unnoticed. I am adding the two pages in the same flow, between Binary Output and Network Variable. I reuse the existing helpers (Show, Ui.ClickRow, Ui.Edit, Cell, SetPriority) so they read like their neighbours and need no new plumbing.

For Binary Input a read-only check is enough. Clicking row 2 and asserting its Description is "Contact 3" shows that the grid is populated and indexed correctly. For Binary Value I open the editor on row 0, column 3. I set priority slot 9 to true through BinaryPriorityGrid, press Write, then assert PresentValue reads "1". That pins down that a set priority ends up in the displayed present value.

Still to check: the column index, the priority numbering, and that the fixture data really has "Contact 3" at row 2.